When a stock transfer (virman) document is saved from this screen, the header sent to the save call carries only series, sequence and date. The transfer's document type and kind are dropped, so the saved record does not say what sort of transfer it is. The saved header should carry both.

Today the save path fills `Obj1.EVRAK_BILGILERI` with `EvrakSeri`, `EvrakSira` and `EvrakTarihi` from `uC_StokVirmanEvrak`. It also takes the rows from `uC_StokVirmanGrid.dsdata`. Then it calls `mdlvirman.EvrakKaydet`. The screen already holds `virmancins` and `virmantip`, but it never passes them into the header. A stock movement document is identified by series, sequence, type and kind together, so I set `VirmanCins` and `VirmanEvraktip` on the header right before the save.

The header probably has to gain these two members, and the save logic has to write them. I still need to check that. The enum side gains a virman entry for each value. `VIRMA` maps to `StokVirman`, and `Depolar_arasi_Virman_Fisi` maps to `StokVirmanFisi`. I also need to check how `virmancins` and `virmantip` get their values, in case they can be unset at save time. A test should save a transfer and confirm that the stored type and kind match the screen's values.